Every page module in the activity hub (everyday activities, daily tasks, the money tree, limit activities and the rest) carries its own copy of the same singleton code: a static instance, a root field and an instance() that rebuilds itself when HxMain.root changes. Each page also repeats the hub's opening and showing steps. The money tree should drop this duplication and rely on shared hub behaviour, so that a fix to tab switching or to the singleton reset only has to be made once. What players see and the messages sent to the server must stay the same.

Today HxMoneyTree keeps its own m_instance and root and rebuilds itself in instance() whenever HxMain.root differs. Its MenuOpen returns early if the tree is open or the hub's current tab is already 3. Otherwise it calls the hub's page(3) and opens WIN_MoneyTree. UICreated sets open, outputs "Show" from HxMoneyTreeShowClose to the MoneyTree node, has the hub select its tab, and sends MONEYTREE_INFO. HxActivity, HxDaily and HxLimitActivity repeat these steps with only the tab, window, from name, node, show text and message code changed.

I am moving the singleton into a generic base, HxModule<T>, which probably keeps the same root check. The hub's side becomes two calls on HxActivityCommon. open(module, isOpen, mark, window) does the early return, page and HxCreate.open. shown(from, node, show, code) does the output, select and send, in the same order. The tab bookkeeping (current, page, select, closed) moves into a tab-hub base, so it still needs a look there. I pass the node and show text explicitly rather than deriving them, because HxLimitActivity uses a lowercase "show". The DiscountShop "hide" quirk now sits in the page table instead of a check for current == 5.

The open field in HxMoneyTree is not touched. The output helper still uses the "MoneyTree" node, which matches what shown is given. A test should check that opening the tree with the hub closed opens the hub window and then WIN_MoneyTree. It should check that a second MenuOpen on tab 3 does nothing. It should check that UICreated still emits Show, then Select with 3, then MONEYTREE_INFO, and that a new HxMain.root gives a fresh instance.